The helper that unlocks a slot rate is named `ReleasedRate`. The past tense reads like a query asking whether the rate is already released, which sits badly next to `IsReleaseRate` and `CanReleaseRate`. A reader can easily mistake the write for a check. The method should get an imperative name that says it performs the unlock. Behaviour must stay exactly the same.

The private method does the unlock. For `SlotRate.Rate_1000` it writes 1 to `PlayerPrefsKey_IsRelease1000` in PlayerPrefs, and its summary says it only writes the flag while the caller handles the button. The two call sites sit in the unlock branches. Each guards on `IsReleaseRate(...) == false && CanReleaseRate(...)`, then calls the method before sliding `_messageWindow` into view. Because of the name, that guarded block reads like two checks followed by a third. Renaming it to `ReleaseRate` makes it a verb that matches the `IsReleaseRate`/`CanReleaseRate` family. The call then clearly reads as the action.

This is a pure rename. Both call sites and the declaration change together, and the body and the flag-before-message ordering stay untouched. The method is private (no access modifier), so outside callers are unlikely. Still, other files in the change may reference it or reflect on it by string, which I'd grep for. Unity `SendMessage` or animation events that use the name would break silently. No behavioural test is needed beyond compiling. A quick check that unlocking still sets the PlayerPrefs key keeps it honest.